Filtering discovered services with WithAttribute fails when a class carries a service attribute more than once, such as a class marked both Scoped and Transient, even though AllowMultiple permits this. Such a class should be kept whenever any of its attributes matches the predicate.

Today WithAttribute projects each type with GetCustomAttribute<TAttribute>(). That call throws AmbiguousMatchException when the attribute appears more than once, and the existing comment already admits this. So a single class marked twice breaks the whole filter query instead of being judged. Reading all attributes with GetCustomAttributes<TAttribute>() and taking the first one the predicate accepts fixes this. I don't want to take just the first attribute and test that one. Attribute order isn't something to rely on, and a class marked Scoped and Transient must match a Transient filter whatever order the two come back in.

I'll leave the anonymous projection and the Where clause as they are. On a match the predicate then runs twice for the chosen attribute, so it should be free of side effects. A null result from FirstOrDefault still drops the type, which covers classes with no matching attribute. I'll also rewrite the comment so it states the any-match rule. A test should filter a twice-marked type for Transient and get back exactly that type.